Two bugs need fixing. After "Save As", the window title shows the whole path instead of just the file name when the chosen path uses forward slashes. After "Read All" from the controller, the calibration tab's grid keeps showing stale values even though its data was overwritten. The title should show only the file name, and every tab should show the fresh data.

In the Save As handler, the title is built by cutting the file name at LastIndexOf('\\'). When the path from the dialog uses '/' separators, there is no backslash, the index is -1, and the whole path ends up in Text. I switch to LastIndexOfAny with both '\\' and '/'. Path.GetFileName would be an alternative, but keeping the existing Substring form keeps the change small. A name with no separator at all still gives index -1 + 1 = 0, so the full name is kept. The file test should check that the title contains " - tables.aprf - ", meaning the file name sits between the separators.

In the read-all path, setTab and the others receive overwritten values, and then steerTab, velTab and travelGroup call updateGrid. calTab is skipped, and a comment admits its grid goes unrefreshed. I add calTab.updateGrid() next to the others. The controller test should read back a calTab grid cell after readAllMenuClick and check that its back colour's red channel is not 255, which probably means it is no longer marked as stale.